After a hit, the fleeing monster sometimes jumps instead of moving smoothly. A new flee or approach move starts while earlier moves are still running, so the monster can cover far more ground in one frame than its run speed allows. This should not happen. The fight tests should catch such jumps. They should also confirm that pressing the fury button on the victory screen does not start fury.

The flee test watches `isFleedWait`, waits half a second, and checks only that z has dropped. It then spins frames until the hero loses life. Checking just the end position cannot see a jump in between. Probably the cause is in `monsterController`: it starts `startFleeHero` or `startMoveToHero` without stopping the tweens already on the transform, so two moves fight over the position. A turn that gets killed never completes, which leaves `attrib.isTurning` stuck. I am adding `transform.DOKill()` and clearing `isTurning` before each new move, so every move starts where the last one left off. For the test, I am replacing the single wait with a per-frame check over the same loop up to the first attack. Each frame's displacement must stay within `2f * MaxRunSpeed * GameScene.frameTime`, because a move's ease starts at twice its mean speed. The backward-z check stays, now at frame 15, so the flee is still proven to happen.

The fury button was only an `Image`, so `press clickFuryBtn` could not reach it. I am building it as a real button wired to `ui.clickFuryBtn`. In the victory test, once the win panel is up, I pin `currentFuryValue` at 60 and assert that pressing the button leaves `isFuryStart` false. That way a finished fight cannot start fury.